The C++ that SchemaGen generates does not compile or misbehaves in several places. In the query table, `ins_` never fills its insert binder from `input`. The update then redeclares `sql` and `in` in the same scope. Multi-key where clauses come out as "a = ?, b = ?". The header declares the functions outside `namespace db`, although the source defines them inside it. Separately, when the schema cannot be read, the tool prints the exception but still exits 0, so scripts and CI treat the run as a success. The generated code should be correct, and a failed run should report failure.

Today the query-table generator emits the `ins_` body as an insert binder that covers every column, but nothing assigns its fields. It is followed by an update that starts a fresh `std::string sql` and a second `binder<...> in` in the same block. A C++ compiler rejects both redeclarations. The where clause is built by `ColumnNameList`, which always joins with ", ", so a two-key table yields "shop_id = ?, item_id = ?". That is not a valid condition. The existing test even pins that wrong text. The header puts the `ins_` declarations at file scope, while the source defines them in `namespace db`, so the two never match. On the driver side, the catch block prints `e.ToString()` and returns normally, which means the exit code stays 0.

I'll give `ColumnNameList` an optional separator that defaults to ", ". Every existing caller then stays as it is, and the where clauses pass " and ". This beats adding a second list method, which would duplicate the loop. In `ins_`, the second statement reuses `sql` instead of redeclaring it. It binds into its own `upd_in`: non-key columns first, taken from `input`, then the key parameters. That matches the set-then-where placeholder order the binder type already follows. I'm not wrapping each statement in its own braces because that would change the layout of the generated file more than needed. The header gains `namespace db {` with indentation and a closing brace. The driver sets `Environment.ExitCode = 1` in the catch. I'll also switch the schema read from a `StreamReader` with `Encoding.Default` to a raw `FileStream`, so the BOM or the XML declaration picks the encoding. The datetime check in the values list becomes case-insensitive, like the type mappings.

For the tests, the `Run` helper needs a `fails` flag. With it set, the run must exit 1 and the output must contain "Exception". Without it, it must exit 0 and contain no "Exception". The assertion should be symmetric, so a failing run that swallows the exception text is also caught. The new case feeds a table whose only column has length "max", which the reader probably cannot handle. I should confirm that this really throws, rather than just generating something odd.

I also want the user-item table to put the datetime column before the key column. Code that works by position could silently pick the wrong column as the key when the key is not first. So the table-source assertions should pin several things in `UserItemTable.cpp`. The load binder lists the domains in column order, and load stores rows by `item.user_id`. The single-key binder binds only `user_id`. Exactly three where clauses read "where user_id = ?". The update sets only `item_id` and `memo`. The insert binder covers the three non-datetime columns, with `input.user_id`, `input.item_id` and `input.memo` assigned in order. The table-source generator probably needs a look to make these hold with a non-leading key. The shop goods table, with its two keys, should store by `std::make_tuple(item.shop_id,item.item_id)`.

Reordering the schema changes the domain definition order too. The `Domain.h` expectation becomes `Datetime` before `UserId`. The first and last define types are unchanged.

The query-table source test should assert "where shop_id = ? and item_id = ?". It should check that the insert binder assigns `input.shop_id`, `input.item_id` and `input.price` in order. It should check that `end_stmt();` is followed by a plain `sql = SQL(update ...` with an "and" where clause. And it should check that `upd_in` gets `input.name` first and `item_id` as v4 before `stmt_bind(upd_in)`. The header test trims lines and expects the namespace opener and closing brace around the three declarations.